The restaurant controller's QR-code page and order page still pass the total-count argument to RestaurantService's paging methods the old way. Those methods now hand the total back through an out parameter. The controller needs to match them so the API builds again and page totals come through.

Both actions in this controller, the QR-code page and the restaurant order page, call a RestaurantService paging method and pass totalCount with ref. The service signatures for GetRestaurantQRCodePage and GetRestaurantOrderPage are probably changing to out int total. That fits the paging style in the other services, such as GetOilsConsumeOrderInfoPageByMember, which returns its count through out. C# will not bind a ref argument to an out parameter, so these call sites have to switch to out or the project fails to compile. Nothing else in the actions needs to change.

The totalCount = 0 initialisation is no longer required once out is used. It does no harm, though, and I'll leave it in to keep the change small. I should search the project for any other callers of these two methods still passing ref. A test should check that each endpoint's reported total equals the count the service computes for a given search.